The business-rule sources still use the old Belridor.Torlanor namespace, both in their own namespace declaration and in their using directives, while the codebase is moving to Belridor.Gulliver. This file, the ZoneControlUI fade-value rule, needs to follow so that it keeps compiling and resolving its framework types once the old names are gone.

This rule file sits in Belridor.Torlanor.DomainObjects.BusinessRules. It imports the Infrastructure BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N namespaces under the Torlanor root. Sibling business rules such as LampSettingsRangeValidations, LastFacingDirectionCannotBeDeleted and MaximumAllowedButtonsOnKeypadsRule are being moved to the Gulliver root in the same way. If this file kept the old root, it would probably stop resolving those framework types. Its class would also fall into a namespace the rest of the business rules no longer share. I swap the root segment in the namespace line and in all four usings, keeping their order. The System and System.Linq usings stay as they are.

I deliberately don't touch the rule's logic or its factory methods. The property-bound and command-bound ValidateRule paths should behave exactly as before. I also leave out global aliases or a compatibility shim, because every file is being renamed consistently. Whatever still refers to this class by its fully qualified Torlanor name probably needs a look, for example reflection-based registration or config strings. The real check is that the solution builds. A good test is that the existing fade-value tests still reach both ValidateRule overrides under the new namespace.